Several level tests fake the fluorescence triggers: the palm-print and photo test, and the test for entering the basement and side room from the game view. Each simply switches a hidden trigger object on, where a player would reveal it by using the right item. So these tests would still pass if the real route were broken, meaning collecting an item, choosing it in the bar and using it on the element that holds the trigger. I want these tests to reach the triggers the way a level does, so they cover that mechanism too.

Today the palm-print and photo test hides the photo's trigger during setup, then calls SetActive(true) on the palm trigger and the photo trigger at the moments the tape would be used. The game-view test builds its own canvas and a "Level" holder. It collects the four triggers (ladder hole, curtain, door, electric box) into an array, hides them, and switches them on one by one before pressing the enter buttons. Neither test touches the item bar, the chosen item or the Affected element that reveals a trigger. They check only what the trigger does after it shows, never how it gets shown.

A level holds such a trigger as the hidden first child of an Affected Element with a given id. Using the matching item on that element reveals it. I want the tests built the same way. I'll add a small helper that makes an Affected slot with the id I pass, hides the trigger, reparents it under the slot keeping its local position rather than its world position, and makes it the first sibling. A second helper creates an item with the slot's id, steps the host once so it exists, collects it into the bar, and uses it on the slot through the existing Collect and Use helpers. I'm mirroring what the other suites are getting, so the shape stays consistent across them.

Keeping the bare SetActive calls, or setting the stage's chosen item directly, would be simpler. But both skip exactly the path I want covered, so I'm not doing either. The game-view test also has to stop building its own canvas and holder. It needs a real stage, which should come from Level<StageBase>(), because using an item probably goes through the stage's item bar. The GameView then goes under that room.

Order matters. The slots must exist, with their triggers hidden, before the room is switched on. Otherwise a trigger's enable logic might run early and count as fired. So both tests wrap the triggers first and only then activate the room, then step. The palm test keeps asserting that its trigger is inactive after that step. Each slot needs its own id: 1 and 2 in the palm test, and index plus one in the game-view test. With shared ids, one item could open the wrong slot. I place the slot and the item at different positions, probably so a click on one doesn't land on the other.

The palm trigger is now fetched before the room starts, because it has to be reparented. The photo's trigger no longer needs hiding inside the setup callback, because the slot helper hides it. The ladder, curtain, key and resistance-wire steps keep their order and their comments, with each toggle replaced by giving the item to its slot.

The tests should still pin down the behaviour. The palm click before the tape is used gives no win and leaves the hand transparent. After the tape is used on the plate and three seconds pass, the hand shows the green sprite and there is exactly one win. The photo number fades in only after its item is used. The basement stays shut until the ladder, curtain and wire items have each been used on their slots, and the side room until the key item has been used on its slot too.